Parts of the race sorting, race-laps selection and race-start code in RaceViewModel are hard to read. They use throwaway temporaries such as raceClassSortingType1, num and nullable. They spell out nullable comparisons by hand with GetValueOrDefault and HasValue, and they hold `this` in local variables just to set a field. That makes the intent hard to see and easy to break when someone edits it. I want these spots rewritten in plain, idiomatic C# with meaningful names. Behaviour must stay exactly the same: sort order, which row is picked for race laps, start-time fallback, broadcast timestamps and the auto-start of the second broadcaster.

Right now the sorting method copies raceClassSortingType into raceClassSortingType1 just before the switch. Nothing modifies either variable after that point, so the copy does no work. Both the ClassStackingDetail and PositionDescClassAsc branches can test raceClassSortingType directly. The OrderBy/ThenBy chains stay as they are, so grouping by EventRaceClassSettingsOrderNumber and then by Position or OrderNumber does not change.

In the two Where lambdas that find the row for the remembered race-laps driver, the code copies x.Driver?.LID and raceLapsToolDriverLid into num and nullable. It then compares value and HasValue separately. That is exactly what C# lifted equality on long? does: two nulls are equal, and null never equals a value. So x.Driver?.LID == raceLapsToolDriverLid gives the same result. I have to keep that null-equals-null case: with no driver remembered, a row whose driver LID is null can still be selected. The existing comment says this, so I'll reword it rather than drop it. I won't switch to .Value or Equals with a non-null fallback, because that would change how null is handled.

AssignStackingPositions counts with a variable called num. Renaming it to stackingPosition says what the number means, and the counting from 1 is unchanged.

In the start-race path there are three more cleanups. The decoder time goes through a receivedMicrosecondsUtc temporary, and the local-clock fallback builds an explicit new long? through a selectionRaceViewModel alias. Plain assignment works for both, since long converts implicitly to long?. The broadcast timestamps go through raceViewModel and raceViewModel1 aliases of this, and StartMicrosecondsUTC is read into microsecondsUtc a second time in between. I'll drop the second read and assign both _broadcastLastSecondUpdateSent and _broadcastLastDateTimeSent from the single microsecondsUtc. Nothing between the two reads sets StartMicrosecondsUTC, so reading once is equivalent. Calling ConvertMicrosecondsUTCToDateTimeLocal twice is also fine, since it converts the same input. The .Value call stays; whether the start time can be null there depends on the earlier branches and is not this change's concern.

The Alvedor auto-start check currently compares isBroadcasting.GetValueOrDefault() == false and requires HasValue. That is the lifted comparison AlvedorBroadcastWorker?.IsBroadcasting == false. It is true only when the worker exists and is not broadcasting, and a null worker gives null, which is not equal to false. I must not write !(...IsBroadcasting ?? false) or something like it, because that would start broadcasting when there is no worker.

All of this is refactoring, and no other files need to change. Tests should pin down the null cases. Race-laps selection with a null remembered LID should pick a row whose driver LID is null. A remembered LID with no matching row should leave the selection null. The second broadcaster should start only for a non-null worker that is not broadcasting. Class-mode and overall sorting should give the same order as before, and stacking positions should still run from 1 in Position order.